The binary file-list parser uses names that hide what its values mean. The second little-endian counter in each file record is stored as `file_id`, but it is really the tag count for that session and is passed on as such. The value returned by `parse_tag_file` and stored as `start` is really the offset just past the record's file name. There are also small bits of noise, such as a stray double semicolon. I want the names to match what the values are, with parsing behaviour left exactly the same, so the next person does not misread the record layout.

The receive loop drops bytes until it reaches a 0x00 marker. It needs at least three bytes, and when `rx[2]` is 'a' it calls `parse_tag_file`. That function skips three bytes and then reads three 4-byte little-endian counters: header length, a value it calls `file_id`, and field count. It reads the fields and the file name, then builds a `ReaderFile` with that second counter in the fourth constructor position. That position is probably the tag count, because the text-listing parser in another reader passes its own column value in the same slot, and that value is also being renamed to a tag count. The function returns `ptr`, the index after the name. The caller stores it in `start` and removes that many bytes, or breaks out of the loop when it is negative. "start" sounds like a beginning position, but the value is the length consumed, so `offset` fits better.

I am only renaming and tidying here, not restructuring. `file_id` becomes `tag_count` and `start` becomes `offset`. I drop the stray `;` after `new ReaderFile()` and the `(byte)` cast in the marker comparison. The cast changes nothing because a byte compared with 0 promotes to int either way. The non-'a' branch and the remove/break handling stay untouched. Other readers get the same naming pass so the meaning of that constructor argument reads the same everywhere.

A test should feed a buffer holding a marker, a second byte, 'a', the three counters (for example a tag count encoded 02 00 00 00), some fields and a null-terminated name. It should check that the resulting `ReaderFile` reports a count of 2 and carries the name. It should also check that the bytes up to the name's terminating null are consumed, so the next scan stops at that null as a marker.